Two methods in this data-access class each build a DataSet the same way. Each creates a command and an adapter, attaches any @parameters and fills the result. The two copies can drift apart over time. The wanted outcome is one shared way of running a batch into a DataSet, with unchanged results and return codes.

Today the parameterised query method opens a connection, builds a DbCommand with NewCommand, and creates a DbDataAdapter from oFactory. It adds each key/value pair with AddParameter, fills a fresh DataSet and assigns it to oDs before returning 1. Any exception goes to the catch. The multi-element method elsewhere in the class repeats the same command-plus-adapter fill for each element, only without parameters. I want a private helper that takes the open connection, the SQL and an optional parameter dictionary, and returns the filled DataSet. Both callers then use it. The element loop passes null for parameters.

The helper has to keep the null check on oParameters, and it has to dispose the command and adapter while leaving the connection to the caller's using block. Otherwise the per-element loop would close the connection partway through. oDs still gets assigned only when Fill succeeds, so the catch path is unchanged. A test should pin down two things. A parameterised query with several result sets still yields one table per result set. A null parameter dictionary runs without error.